In the test scene, a dunk never scores. The ball bone stays at a fixed height through the dunk, so the ball is never over the rim at release, and the dunk camera keeps waiting. The HUD score labels are also wired to the wrong sides, so north's points appear under the south label. Dunks should drop through the ring, and each score should show under the right team.

Right now the scene builder creates "BallBone" as a plain object, sets it as control.ballAnimationBone and places it at a fixed local height of 2.1 m. The real dunk clips would carry the ball up with the hands, but nothing here moves the bone. It never gets near the rim, and the dunk camera waits for the ball above 3 m. I'll replace the plain object with a small component on the same bone and give it the control reference. It reads the current animator state's normalized time and adds a sine lift only while curState is a dunk state and time is between 0.15 and 0.85. It keeps the rest position captured in Start, so the 2.1 m setting still applies. Driving the bone is less invasive than special-casing dunks in the ball or shot code.

Separately, label_RedScore is bound to "Score_North" and label_BlueScore to "Score_South", which looks reversed. I'll swap them. A test should have north's centre dunk from 1.5 m in front of the ring at -z with the defenders cleared away. It should assert that southGoal.score is 2 and that "Score_North" reads "2".